Several places track sound cue handles using a bare -1 to mean "no cue playing". This covers the ending screen's menu music, the main menu, the dead-world wind and the lightning trap hum. The sentinel should be one named value owned by the sound manager, so the meaning is explicit and every caller stays consistent.

In this ending-message screen, m_MusicHandle starts at -1. It is compared against -1 before ShowEndingMessage calls CSoundManager.PlayCueStatic("Menu", false), which stops a second menu cue from stacking. It is reset to -1 when the screen is dismissed, so the next ending starts the music again. The menu screen, the dead-world sound handle and the lightning trap hum use the same literal. Nothing ties that number to what PlayCueStatic actually returns, so a reader has to guess its meaning, and any change to the manager's handle scheme would silently break every check.

I'll have CSoundManager expose INVALID_SOUND_HANDLE and use it here for the initializer, the reset and the equality check. I'll do the same in the other callers, using the Sound.-qualified name where that namespace isn't imported, and update comments that mention -1. I'm keeping int handles rather than switching to a nullable or wrapper type, because that would be a much larger change across all callers. The constant should probably keep the value -1 so behaviour is identical. I still need to check that PlayCueStatic never returns that value for a real cue. A test should confirm that repeated ShowEndingMessage calls start only one menu cue, and that dismissing the screen allows the next one to start.